The add-in leaks data readers when it runs several SQL queries in a row. In several methods a reader variable is reassigned to a new query result while the previous reader is still open. On a connection that allows only one open reader at a time, the next query can fail. Even where it does not fail, readers and their resources pile up until they are garbage-collected. Every reader should be closed and disposed before the variable is reused for the next query, so that chained lookups work reliably.

Across the file, a single SqlDataR field is reused for many queries through selectDataSet. The pattern is always the same: run a query, check HasRows, maybe Read a value such as ID, then assign SqlDataR to the next query's result. In the export-history check, the equipment lookups after resolving VariableID or ArchiveID, the VARIABLEEQUIPMENT and ARCHIVEQUIPMENT follow-ups, and the archive-variable path, the old reader is never closed before that assignment. Elsewhere the code already calls closeAndDispose(SqlDataR) when it is done, for example right after the GLOBAL_PROJECT check succeeds. So the missing closes are oversights, not a design choice.

The cause is plain. Overwriting the reference drops the only handle to an open reader. If selectDataSet shares one connection without multiple active result sets enabled, which I suspect but still need to check, the next ExecuteReader throws because a reader is already open. The fix that fits the existing style is to call closeAndDispose on the old reader just before each reassignment. Wrapping each query in using blocks would be cleaner, but the field-based SqlDataR and the existing helper run through the whole file. Rewriting every method is a much larger change than this bug calls for.

Placement matters. In the export-history block, the close goes inside the if, because that is the only place a reassignment happens. In the VariableID and ArchiveID lookups, it goes after the if that reads the ID, so the reader is closed whether or not a row was found. In the VARIABLEEQUIPMENT and ARCHIVEQUIPMENT paths, it goes after the ID is read, since the reassignment is inside that branch. The archive-variable path already guards with SqlDataR != null after the next query, so the close there gets the same null guard. I still need to look at closeAndDispose to see whether it tolerates null itself. I also need to look at what happens to the last reader in each method, since some of them may still need a close at the end.

A test should run each affected method against a database holding matching rows. This means a global project that has export history, and a variable and an archive that each have linked equipment. The test should confirm that the chained queries complete without an "open DataReader" error and return the expected IDs. A second pass with no matching rows should confirm that the close-before-reassign points cause no null-reference errors.